When the app restarts itself elevated and the user declines the UAC prompt, the main window has already been hidden. The process then fails to start, and the app is left invisible or broken. Declining elevation should instead leave the current instance running with its window shown again.

RestartElevatedIfNeeded checks IsAdministrator. If the app is not elevated, it builds a ProcessStartInfo with the "runas" verb, hides Application.Current.MainWindow, calls Process.Start, and then calls Application.Current.Shutdown. When the user cancels the elevation prompt, Process.Start throws a Win32Exception. Nothing catches it, so it escapes from a method that has already hidden the window. The user ends up with an unhandled exception, or with a hidden window and no replacement process.

I'll wrap only the Process.Start call and catch Win32Exception specifically. That is the exception a cancelled prompt produces, and other failures should not be silently swallowed. In the catch I show the main window again and return, so Shutdown never runs. Hiding the window before the start stays as it is, so the happy path behaves exactly as before. The null-conditional on MainWindow carries into the catch path too. I'll also update the doc comment to describe the declined-prompt behaviour.

A test, probably a manual one, should confirm two things. Declining the prompt leaves the original window visible and the app alive. Accepting it still shuts the current instance down.